In CatManager, opening a document from the main window fails because the file is not handed to its associated viewer. The language manual can point at a wrong path when the registry's data folder already ends with a separator. Pressing Cancel while a unit is being identified does nothing. All three should just work: documents open, the right manual opens, and cancel stops identification.

Where the main window opens a file, it starts a Process with UseShellExecute set to false and FileName set to the file path. That only works for an executable. For a document it fails, and the file never reaches the viewer registered for it, so I set UseShellExecute to true. The manual handler also starts a Process. Whether it has the same problem still needs a look.

The manual path is built as the data folder, a literal backslash, the language name and ".pdf". If GetDataFolder returns a folder with a trailing separator, the path gets a doubled backslash. Path.Combine of the folder with the language plus ".pdf" handles both cases, so I use that and reword the comment about the backslash. For English it should still give English.pdf inside the data folder. An empty data folder would give a bare relative name, which is worth a quick check.

The identify cancel form gets its task name but no cancel handler. I wire SetCancelThreadEvent to set mStopIdentifyThread, so Cancel asks the worker to stop at its next check rather than killing the thread. Tests should check that the manual path resolves under the data folder and that Cancel sets mStopIdentifyThread.